The dialogue Lua functions that conversation writers use in conditions and scripts (HasItem, AddProfile, AddAvailableCharacter and RemoveAvailableCharacter) have no tests. A regression in any of them would only show up in play, as a wrong line being spoken, a missing profile unlock or a party that does not change. I want tests that pin down what each function does when it runs from a real conversation. Tests should also cover the edge cases: adding the same profile twice, an unknown profile id, an unknown character name and an unknown party group.

The dialogue test class only exercises the skills-related functions so far. It unregisters them and checks that starting "Skills/Lose" leaves chris able to attack. Nothing checks the inventory, profile or party functions that writers call from line conditions and user scripts. Those functions are reached only through Lua inside the Dialogue System, so the honest way to test them is to run a conversation whose entries carry the condition or script. Calling the C# methods directly would not prove that the Lua wiring works.

Each test needs its own small conversation, so I'll add a helper that builds one. It creates a CSUIDialogue window and makes it the active dialogue UI. It builds a fresh database and conversation keyed by an id, links each given line from START with its conditionsString and userScript, adds the database and starts the conversation. Then it waits a few frames so the subtitle is populated. Databases accumulate in the DialogueManager, so each call takes a distinct id and title to avoid collisions. I'm picking ids in the 80s, which probably do not clash with the ids other tests in this class use. I still need to check that.

For HasItem, the test puts a condition on the first line and leaves the second unconditioned. The first valid line is spoken, so the subtitle text shows the result of the condition. The item is looked up by a resource path, so I'll register a stub Item under "Inventory Items/Bat" in Engine.Assets. That probably stands in for resource loading, and I should confirm that is how the function resolves it. Before the bat is added, "Get a bat." must be spoken. After AddItem, a second conversation must speak "Nice bat." I'll press continue between the two so the first conversation ends.

AddProfile needs a profile slot in the inventory's profile tab. I'll assume that is tabs[3] and verify it against the inventory code. The slot object stays inactive while I add the Image and its iconImage and alertIconImage children, and gets activated only after the ProfileItem with databaseID 7 is assigned. ProfileSlot probably resolves those children when it wakes. The script calls AddProfile(7) twice and AddProfile(99) once. That covers a duplicate unlock and an id that matches no slot in a single run. The test should then pin down three things: the slot is active, exactly one notification toast is added, and ACHI_INV_PROFILES goes up by exactly one. The SaveKit helpers set up the toast panel and tabs so those counts are observable.

For the party functions, Matt has to exist in the Living group first. The Boot.Hero method that builds heroes is private and static, so I'll call it by reflection rather than widen its visibility for a test. The script adds Matt and then "Nobody", and a second conversation removes Matt from "Living" and from "Nowhere". The test asserts that Matt appears in LivingCharacters.AvailableCharacters and then disappears. It also asserts that the log holds errors with codes 0x00002 and 0x00003 naming the unknown character and the unknown group. That fixes the contract that bad arguments from writers are reported, not thrown.

No production code changes. Every test starts from NewGame so inventory, achievements and party state do not leak between them.